When the assistant object is deactivated and reactivated while it still has lines waiting, it stops answering. Those lines, and any sent after it comes back, stay queued forever. The assistant should pick up its queue again once it is shown, so hiding it does not silently break it.

The teardown path, probably the disable handler, disposes `_processingCts` and `_bridgeSubscription`, but it leaves `_queueCoroutine` and `_isProcessing` alone. Unity most likely kills the running coroutine when the object goes inactive. That leaves a stale handle and a processing flag stuck at true. Whatever guards starting `ProcessQueueCoroutine` then probably believes work is already running, so nothing drains `_promptQueue` or `_multimodalQueue`. I want teardown to stop the coroutine explicitly, null the handle and clear `_isProcessing`.

That alone is not enough. Prompts that were already queued before the hide need something to restart them. At the end of the setup that fires `OnReady` and starts `DelayedGrowls`, I start the queue coroutine if none is running and either queue is non-empty. Restarting there, not only on the next `Process` call, covers the case where nothing new arrives. Checking for an existing handle avoids starting a second loop.

A test should call `Process` once, toggle the object inactive and active, call `Process` again, and assert that `OnQueueChanged` eventually reports 0.